The generated hyperlink builders for the Financial search pages write search-criteria values into the query string exactly as they print. If a user searches for free text that contains characters such as '&', '=', '#', '+' or spaces, or a criterion's text form contains them, the link breaks. Parameters get split or cut off, and following the link (paging, re-sorting, returning to the search) loses or changes the user's criteria. These values should be URL-encoded so that each one survives the round trip unchanged, in every generated link builder that writes them, not just one of them.

Right now each builder appends the separator and then uses AppendFormat to write "Name={value}". The value is formatted through its plain ToString. For this file that covers AllWords2Search, UniqueIdentifier, Buyer, ProcurementContractUniqueIdentifier and State, and each is guarded by SearchCriteria.HasValue plus the field's own HasValue. Nothing escapes the text, so a free-text AllWords2Search value such as "tax & fees" produces an extra bare "fees" parameter. A stray '#' truncates the rest of the link. The cause is simply the missing encoding of the value part of each pair. The parameter names are fixed literals and need nothing.

I'll wrap each of these values as HttpUtility.UrlEncode(Convert.ToString(value)). Convert.ToString gives the same text the old AppendFormat produced, because a boxed nullable with a value formats as its underlying value, so only the escaping changes. It also hands UrlEncode an actual string. I'm choosing HttpUtility.UrlEncode over something like Uri.EscapeDataString because it matches ASP.NET's own query-string decoding. Spaces become '+', and the request parser turns them back into spaces. The HasValue guards stay, so the null case doesn't arise here. If it ever did, Convert.ToString would give an empty string. The numeric range fields such as PaymentValueMin, and PageNumber, I leave alone for now. Their text forms probably don't contain reserved characters, though a culture-specific format is worth a later look. The separator logic and the Perspective pair stay untouched. The comment about firstParameterSent describes the current separator behaviour, and fixing that belongs to a separate task.

The same pattern repeats across the sibling generated builders, some with a Supplier field too. Each one needs the identical treatment so links from different pages agree. The builders differ in naming and in whether System.Web is imported. Where a using directive already exists I can write HttpUtility directly, and elsewhere I'll fully qualify it. Since these classes are generated, the generator template probably needs the same change, or the next regeneration undoes it. That still needs a look.

A test should build a link from a model whose AllWords2Search contains '&', '=', a space and a non-ASCII letter. It should then parse the resulting query string and check that the value comes back exactly, with no extra parameters. Another test should check that a model with only PageNumber and StartIdx set still yields the same link as before. A third should check that enum or identifier values such as State and Buyer still round-trip to the same parsed value.